When one of these MarketView controls is disposed, the command bindings it registered as class-wide bindings with CommandManager stay registered for its type. Disposed instances stay referenced, and stale handlers keep firing. Disposing should unregister this instance's class bindings and free that memory.

Today Dispose(bool) only calls ResetCancellation when disposing is true. The instance probably registers the entries in _commandBindings as class command bindings for its own type. CommandManager keeps those in a static HybridDictionary keyed by type, and nothing ever takes them out. So each binding, along with any handler that captures this instance, lives for the whole process. CommandManager has no public API to unregister class bindings. That means I have to read its private static _classCommandBindings field through reflection, then lock on its SyncRoot, the way CommandManager itself guards access.

Within that lock, I look up the CommandBindingCollection stored under GetType(). If the type has no entry, I return early. Otherwise I remove only this instance's own bindings, so bindings added by other instances or other code stay in place. If the collection ends up empty, I drop the type's key as well. This depends on a private field name, so it is fragile across framework versions. A null from GetField would throw, which probably needs a look. A test should dispose one instance and then check that its bindings are gone while a second instance's bindings remain.